The test that drives one placed order through a reduce, a price change and a cancel repeats the same four steps three times. Each time it builds the order, checks the row's pending status, feeds back the echo, then feeds back the gateway reply. The repetition hides what actually differs between the three cases and makes adding another amendment case error-prone. I want the test to state each amendment in one readable line, with the same coverage, while the specific result checks stay visible after each step.

Right now the test places an order of 5, takes the first OrderReply row, and then runs three near-identical blocks. Each block calls Order with an exec code, price and quantity and captures the bytes. It asserts ORDERSTATUS equals the matching pending constant (ORDERINGDEL, ORDERINGCHANGE, ORDERINGCANCEL). It passes the bytes to ri.Received, then passes Reply with before and after quantities to ri.Received. Only the exec code, price, quantity, expected pending status and the two quantities vary, and a shared `seq` variable is declared but never read.

I'll pull that sequence into a local function inside the test, called Change. It takes exactly those varying values and keeps `seq` as a local out target. A local function captures `ri` and `row` without widening the class surface, and keeps the pattern next to its only use. A class-level helper would have to take `ri` and `row` as parameters for no gain. I'm keeping the per-step assertions (Status text, DELQTY/NOMATCHQTY, ORDERPRICE) outside the helper, because they are what distinguishes each case and should read as the test's claims.

The values must carry over exactly: "5", 100m, 2 with 5→3, then "M", 101m, 5 with 3→3, then "4", 101m, 0 with 3→0. A short comment will note that the pending status comes first and is settled by the echo plus the reply. No production code changes. The test should still pin the pending status before the echo, and the final status and quantities after each reply.